Resolving an assembly path crashes with a null reference when the assembly name differs from the resolved name and a partial-name load cannot find the assembly. Instead, resolution should quietly yield no path for that fallback and not throw, so callers get a usable result.

When strAssemblyName doesn't equal TempAssemblyName.Name, the code retries with a fully qualified name. It gets that name from Assembly.LoadWithPartialName(strAssemblyName) and calls GetName() straight on the result. LoadWithPartialName returns null when it can't locate the assembly. In that case GetName() throws a NullReferenceException, and the whole path lookup fails instead of just this fallback step.

I'll store the loaded assembly in a local, check it for null, and call GetName() and pTypeResolutionService.GetPathOfAssembly only when it exists. When it's null, pbstrPath keeps whatever value it held before this branch, probably the result of the earlier lookup. Callers should still get a valid out value, but I need to check how they treat an empty or null path. I'm leaving the first lookup and the name comparison as they are. A test should ask for a partial name that can't be loaded and confirm the call returns without throwing. It should also check that a loadable partial name still resolves to its path.